The interop helpers in this module and their tests carry a lot of unexplained numbers and ceremony. Masks are written as -9 instead of the bit they clear. Element strides are hard-coded as 12. Byte offsets carry pointless L suffixes. Allocations use raw sizes like 84, 32 or 4 instead of the structures they hold. Some one-line forwarders park their result in a temporary before returning it. All of this makes the code harder to read and easy to break if a layout changes. I want the same behaviour written so each value says what it means.

Today `TopoDSTShapeOrientable` clears bit 8 of the int flag word at offset 16 with `&= (-9)`. Its doc comment has to explain that -9 is ~8. I'll write the mask as `~8`, which is the same value, so the comment can drop that aside and keep only the example: 0x0C with C = 0 becomes 0x04.

The triangle accessor adds `Index * 12` to the base pointer read from offset 8. The 12 is the size of a Poly_Triangle, so I'll write `sizeof(Poly_Triangle)`. That only holds if the managed struct really is 12 bytes. I need to confirm its layout before trusting the swap, because otherwise indexing silently changes. The interpreter free routine calls `@free`. The verbatim prefix isn't needed there, so it becomes plain `free`, and that still needs a check that no identifier clash made the `@` necessary. In `_Isnil` the `29L` offset on an sbyte pointer works exactly the same as `29`.

The `IteratorValue` overloads for ShapeMap, ClipPlaneMap and dg each assign `ConstIteratorValue` to a local and return it. Returning the call directly is identical in behaviour. The same pattern appears in the progress-indicator forwarders elsewhere, so I'll tidy those in the same pass. Other options are to leave the literals with comments, or to introduce named constants. The code already has the struct types, though, so `sizeof` ties each number to its real layout and needs nothing new.

The same idea carries over to allocation sites. `CreateViewer` mallocs 84 for the viewer and 16 for each transient. It should size those by OCCViewer, AIS_InteractiveContext and V3d_View, and the interpreter slot by `mrb_state*`. The tests hard-code 24, 12, 32, 84, 4, 324 and 8 in the same way. Each of those has to match the struct sizes, or the test buffers shrink or grow compared with what they were. Where a struct's managed size differs from the literal, I'll have to decide which one is correct rather than just swap them.

The existing tests should keep passing unchanged in meaning. The flags test should still show that clearing bit 8 leaves the other bits intact. Shape copies should keep their type and flags. The map node tests should still find the isnil byte at offset 29.